The BLL and DAL layers refer to sales-presell activity states by names the state enum does not define, such as NotStarted, IN_PROGRESS, IS_OVER, PAUSE and ALREADY_PAY. So the solution does not compile. Those references should resolve to the intended state values without rewriting every caller.

Today the sales-presell state enum defines only its own members, from Disable = 3 through Scrap = 4 and the earlier states. Code in SalesPresellBll, ShoppingCartDataBll and SalesPresellDal uses other spellings. For example, CheckSalesPresellOrderCanEdit filters on ALREADY_PAY, IN_PROGRESS and IS_OVER cast to int, and those names do not exist. The other state enums have the same gap. Rather than renaming usages across many BLL and DAL files, I will add alias members that carry the same integer values: NOTSTART and NotStarted are 0, IN and OnGoingActive are 1, END is 2, PAUSE is 3, VOID is 4. IN_PROGRESS maps to 1, the same as Start, and IS_OVER maps to 2, the same as End. Each alias gets the matching Description so description lookups stay consistent.

ALREADY_PAY has no existing counterpart, so I will give it the next unused value, 5. Whether the database actually stores 5 for that state still needs a look. Duplicate values are legal in C#, but Enum.ToString and GetName may return any of the aliased names, so any code that parses or displays names needs checking. A test should assert that each alias casts to the same int as its canonical member, and that the filter query builds "State in (5,1,2)".